Save & Exit in the router simulator fails when any table it dumps to the saved .con file has a row with an unset (null) column. This is easy to hit because some fields on these screens are often left empty. The save aborts instead of finishing, so the user's lab is not written and the answer checks never run.

A null value should be saved the same way an empty value is saved today: as a blank line. Each row must keep exactly one line per column so that the readers stay aligned.

Each table dump in this form reads the rows with an OleDbDataReader. For every row it loops over the columns; some loops start at index 2 and most start at 0. It resets tmpans to an empty string, copies the value only when CStr(dr(cnt2)) <> "", and then writes tmpans as a line. The comments already state the intent: an empty value still produces a blank line, so there is exactly one line per column.

The problem is the CStr call. When the column holds DBNull, CStr throws instead of returning an empty string. So any row with a null field stops the save partway through, and the .con file is left truncated. Text columns that the loaders leave unfilled are probably the common trigger. The YESNO and INT columns on the access point and DHCP tables may also be null.

The smallest fix that keeps the code's intent is to test IsDBNull first and join the two tests with AndAlso. The short-circuit means CStr never sees a null. The existing empty-string check stays as it is, and a null value falls through to the blank tmpans, like an empty string does. I could replace the check with Convert.ToString or .ToString(), which both turn DBNull into "". But that changes the shape of roughly twenty near-identical loops for no real gain. Keeping the same form in every loop also makes the fix easy to check across all of them. dr.IsDBNull(cnt2) would work just as well. I'll use the IsDBNull function so it matches the new section writer that saves the extra tables.

On edge cases: a non-null value still goes through the same assignment as before, so saved output for rows without nulls does not change. The loops that start at 2 keep their starting index, and the loop bounds stay at cnt - 1 everywhere. What matters for the readers is the line count per row. Writing a blank line for a null preserves that count. Skipping the line would shift every later field in the file. One difference from the old behaviour is small: a value that is neither null nor empty is copied as before. I'm not changing any conversion formatting.

This goes together with adding more sections to the saved file: redistribution, device coordinates, EIGRP AS number, connection type, NAT pool, and the PC, access point and DHCP tables. The helper that writes those sections already writes a blank line for a null, so the whole file treats nulls the same way. The order of those sections has to match the order in which the answer-check readers end them. I still need to look at the readers to confirm they treat a blank line as an empty value and do not expect a literal.

A test should create the access point and DHCP tables and insert a row that leaves some columns null. It should then drive Save & Exit on a lab and check three things. The save completes. The saved .con exists. The null column appears as a blank line at its position, so the following fields and the row terminator stay where the readers expect them. A second case should save rows with no nulls and confirm that their lines are unchanged.